When a user who has no access to this page is redirected to Menu.aspx, the rest of the page still runs, so a postback can still run the Excel import. Once access is denied, the import and the remaining Page_Load work should not run.

Page_Load checks the user's access to the page. When access is missing, it calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. That pair does not stop the page lifecycle. Page_Load keeps going past the check, and on a postback btnImportExcel_click still fires and touches the database. Switching to Redirect(url, true) would end the thread, but the ThreadAbortException would probably land in the surrounding try/catch and be handled there, which is messy. So I keep the non-aborting redirect, return early from Page_Load, and record the denial in a page field, isAccessDenied.

Returning early skips the conUrl.Close() that normally runs after the check, so I close the connection before the return. btnImportExcel_click exits at once when the field is set, before it clears lblMessage or builds any commands. Any other postback handlers on this page probably need the same guard, and I still need to look for them. A test should post back the import button as a user without access. It should confirm the redirect happens, no update or insert is attempted, and lblMessage is left unchanged.